In the tally system form, the code that walks interface child nodes and decides which ones are stale only knows about 4211, 4212, RCP and virtual GPI devices. Nodes for the newer parallel interface types (Ember+, Grass Valley LDK, Modbus RTU, Modbus ASCII, SMPTE 2110, and the placeholder "future" type) are never recognised as orphaned. So after such a device is deleted or renamed, its entry probably lingers in the tree. Those device types should be cleaned up the same way as the existing ones.

The loop looks at each child of parentNode. It treats a node as invalid when its interface unit is null, or is a virtual GPI device with no matching TCP/IP or serial port device. It is also invalid when it is of a known parallel/RCP type whose name is missing from the matching uniqueIDPKTables dictionary. Only Parallel4211Device, Parallel4212Device and RCPDevice get that dictionary check. Any other parallel device type fails every clause and its node is left alone, stale or not.

The fix I want follows the existing pattern. For each newer parallel type I add a clause that tests ContainsKey on parentNode.Nodes[i].Text against its own uniqueIDPKTables table. The types are ParallelEmberPlusDevice, ParallelGrassValleyLDKDevice, ParallelModbusRtuDevice, ParallelModbusAsciiDevice, ParallelSmpte2110Device and ParallelFutureDevice. I could collapse this into a type-to-dictionary lookup, but the sibling clauses spell out each type, and keeping the same form makes the check easy to read next to them. The null check stays last. That ordering is harmless, because each "is" test is false for a null unit.

This only compiles if uniqueIDPKTables exposes interfaceDeviceEmberPlus, interfaceDeviceGrassValleyLDK, interfaceDeviceModbusRtu, interfaceDeviceModbusAscii, interfaceDeviceSmpte2110 and interfaceDeviceFuture. Those tables must also be filled wherever the existing 4211/4212/RCP tables are filled. Otherwise every valid node of the new types would be judged stale and removed, so that population code needs a look. A test should build a tree with a node of each new type, some with names present in their table and some absent, and check that only the absent ones are pruned.